The method that estimates remaining child benefit and study costs is hard to read because its local names mislead. A variable called "birth date of the eldest daughter" holds the birth date of whichever child is being looked at. A variable whose name says "is not yet 25" holds a date. The month cursor is just "d", and the two result boxes differ only by a trailing "2". Please give these locals names that say what they hold, so the calculation can be reviewed safely. Every result, text, footer and box order must stay exactly the same.

Right now Berechnen takes the first child's birth date and adds 25 years to get spaetestesEnde. It then loops over the other children and moves spaetestesEnde to the latest 25th birthday of any child, whether that child is eligible or not. Next it counts in zaehler the children whose benefit recipient is Kunde or Partner and whose 25th birthday falls on or after the date from HoleDatumUndZeit. It then walks month by month from that date up to spaetestesEnde, adding Rechengroessen.HoleKindergeldImMonat for the children who are eligible that month. Finally it builds a benefit box and a study-cost box and adds them to halter.Ergebnisse.Liste in that order. HoleNullergebnis builds a single benefit box with a "no projection possible" text.

The problem is only in the names. GeburtsdatumAeltesteTochter is reassigned in every loop to the birth date of an arbitrary child, so the name suggests a meaning the code never has. istNichtZu25 reads like a boolean but holds a DateTime: once the reference date, once a copy of the month cursor. The cursor itself is d. The boxes are localOnlineRechnerBoxErgebnis and localOnlineRechnerBoxErgebnis2, and the reader has to read their headers to tell which is which. Anyone checking the month loop or the footers has to keep translating names in their head.

I will rename these locals and do nothing more. The birth-date variable becomes geburtsdatum, since it is one reused slot for "the birth date of the child at hand". The reference date in the counting loop becomes stichtag. The month cursor becomes monat. In the inner month loop the extra copy into istNichtZu25 goes away, and the comparison uses monat directly. That copy was only an alias of the cursor, so the comparison stays the same. The boxes become kindergeldBox and studienkostenBox, in both Berechnen and HoleNullergebnis. I could split the birth-date slot into separate variables per loop, or tidy the duplicated HoleGeburtsdatum call in the branch that moves spaetestesEnde. That would change the shape of the code, not just its names, and I want a change that a reviewer can confirm is behaviour-neutral at a glance. The structure and conditions therefore stay as they are.

The exact comparisons matter and must survive unchanged. The count uses stichtag <= geburtsdatum.AddYears(25), while the monthly check uses monat < geburtsdatum.AddYears(25). The month loop runs while monat < spaetestesEnde, so if the start already lies at or after that date the sum stays 0. AddMonths still clamps at month ends. The footer still reads "1 kindergeldberechtigtes Kind" only when zaehler is exactly 1 and uses the plural otherwise, zero included. The study-cost footer still depends on fall.Kinder.Count > 1, and so does the extra total sentence.

Nothing outside the method should need to change, because every renamed item is a local variable. The static HoleGeburtsdatum, HoleDatumUndZeit and the result types keep their names. A quick build will confirm that no leftover reference to an old name remains.

A test should pin down the outputs for a few fixed cases. One case is no children, which returns early. Another has two children, say born 2010-03-01 and 2015-06-15, with one eligible, checking SummeKindergeld, both footers, Header2 values and that the benefit box comes first. A third has a reference date after every 25th birthday, expecting a sum of 0 and "0 kindergeldberechtigte Kinder". The results should match before and after the rename.